Distributing pastoral leftover feeding fails when an enterprise on the farm has no percentage entry in the leftover rule. The lookup throws instead of carrying on. An enterprise that is not listed should simply get no share of the leftovers, so farms with partially filled rules still calculate.

Right now the loop over FarmManager.Enterprises looks up each enterprise's entry in pastoralLeftOverFeeding.ListOfPercentageByEnterprise with Where(...).Single(). It throws whenever an enterprise is missing from that list, or listed more than once. A missing entry is a normal case: a beef enterprise sharing a block with goats may not appear on the leftover rule at all. The intended meaning is the same as an explicit zero, and the existing percentage > 0 guard already skips zero shares. So I want a missing entry to fall back to a default PercentageByEnterpriseType. That default probably gives Percentage of 0, but its value still needs a check. I'm using SingleOrDefault rather than FirstOrDefault, so a duplicate entry still fails loudly instead of one of them being picked silently.

The same pattern exists in a sibling calculation that uses First() over structRule. It needs the identical fix, or the two paths will disagree. The test should pin down that leaving beef out of the rule gives the goats exactly the same leftover share as listing beef at 0%. Turning the goat shared-block test into a theory with both inputs covers that.